Chart text labels assigned to row -2, which should appear on every sorted bubble, currently show the wrong label: whatever label came next after the row processing, not the -2 label itself. Hidden -2 labels are also drawn. Each bubble should show the configured -2 label, and only when it is visible.

After the per-row loop, the code walks bubbleApp.ChartText and, for each entry whose Row is -2, enqueues nextChartText and then textDrawPoint into rk.Adornments. The comment admits this: the queued value is nextChartText as the loop left it, not the matching entry. So the appearance drawn is some unrelated label, or possibly null if GetNextChartText has run dry. That probably depends on what it returns when the queue is empty, which I still need to check. The Visible flag is also never consulted. I'll enqueue chartText itself and add chartText.Visible to the condition, since a hidden label shouldn't produce an adornment at all. I won't reuse nextChartText, because it belongs to the row-based sequence.

The pairing of appearance followed by textDrawPoint stays the same, so the code that dequeues these pairs should be unaffected. Several visible -2 entries still each produce a pair. A test should pin down that a bubble gets the -2 label's own text and formatting, that an invisible -2 label adds nothing, and that row-specific labels are still assigned as before.